Several internal members in the PDF spec object types have meaningless one- or two-letter names. These include the number-parsing helper on PdfNumber, the method that empties a string's bytes, the field that holds a PdfKeyword's text, and the byte-sequence constants in PdfKeywords for inline-image terminators, "obj", "stream" and the "%PDF-" header. The parsers that call them read like puzzles, which makes bugs in inline-image and indirect-object parsing hard to follow or review. Please give these members descriptive names that say what they hold or do, with no change in behavior.

Today PdfNumber.b takes the token text and the index of its dot, tries PdfParserBase.TryParseDouble, and reports success through a bool with the number as an out parameter. That is the TryParse shape, so TryParse is the obvious name. The string type's a() resets Bytes to an empty array, so Clear() fits. PdfKeyword keeps its text in a field called a, which ToString returns and which parsers compare against strings like "ID", so Value fits. The PdfKeywords arrays bh, bi, bj and bk hold "EI" with nothing, a space, "\n" or "\r\n" in front. The inline-image end check tries each of them. bn, bo and bu hold "obj", "stream" and "%PDF-". I'm naming each one for its content: EI, SpaceEI, LineFeedEI, CarriageReturnLineFeedEI, Obj, Stream, Header.

This is a pure rename, so the main risk is call sites I miss. The inline-image parser uses the four EI arrays and keyword.a. The indirect-object reader uses bn, bo and PdfNumber.b. The token reader also calls PdfNumber.b. All of them need updating, and I'll search the project for any remaining uses of the old names. The same pass is cleaning up neighbors as well: ByteSequence.av, Strings entries, the hex-digit extensions and the indirect-object flags. Those get renamed alongside so the callers read consistently.

Some new names come close to other identifiers. PdfKeywords.Stream is a static field, and files that also use System.IO.Stream will still resolve it fine because it is always qualified by PdfKeywords. Value is a field, not a property, which keeps any direct assignments working. Nothing else needs a test of its own, since behavior is unchanged. The existing parser tests should still compile and pass: inline images ending in each EI form, numbers with a decimal point, and object/stream detection.